The capital interest form, along with several other forms, does not follow the dashboard's confirmation preference. Whether it shows the "enter all required fields" alert and the add or update confirmation prompts should depend on the setting the user controls from the dashboard. That way, switching confirmations on or off behaves the same on every form.

Today the save handler in CapitalInterestForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. The first is the empty-amount path, where it shows the required-fields alert and exits. The other two are the add and update paths, where, after the rights check, it asks "Are you sure to add capital interest to this account…" or "Are you sure to update capital interest of this account…" and exits on No. The dashboard exposes its own ConfirmActions, and that is probably the value the user actually changes, so the session copy can fall out of step with what the user chose. The simplest consistent fix is to read My.Forms.DashboardForm.ConfirmActions in all three spots. I'll leave the prompt text, the access-denied checks and the branch structure exactly as they are.

The same substitution has to happen everywhere these flags are read, or forms will disagree with each other. That covers the shipping address, order status, billing, table status, expense master, particular edit, capital and loan account, credit note and other income forms. In the expense master the ApprovalCode check moves to the dashboard too, and in the credit note the rewards check moves to the dashboard's RewardPointsEnabled. One risk needs a look: My.Forms returns a default instance, and if the dashboard isn't the live instance, the value read could be a fresh default rather than the user's choice. A test should toggle the dashboard setting and confirm that the capital interest prompts appear or stay silent to match it, on both the add and update paths.